The end-of-day position export tells its caller it succeeded even when writing the CSV fails, because the error is swallowed and the callback always gets true. A failed write can also leave a half-written file behind, which probably stops any later export that day. A failed export should be reported as a failure, and it should leave no partial file.

Right now both paths in the export entry point, the one taken when `CATSAssetAdapter.Singleton.HasAssetDataUpdated` is already set and the deferred one run from the asset-update handler, call `ExportToCSV` and then invoke `callback` with true no matter what happened. `ExportToCSV` returns void and its catch block is empty. So an exception partway through writing is lost, the caller is told the export worked, and the file is left on disk. The leftover file is the bigger problem: the export probably skips or refuses a file that already exists for the day, so one failed write blocks any retry.

I'll have `ExportToCSV` return a bool and pass that result straight to `callback` in both places, so the two paths can't drift apart. It returns true after the write finishes. In the catch it deletes `fileName` and returns false. The delete sits in its own try/catch that swallows errors, because it can fail too: the file may still be locked. A failure there must not throw out of a method whose job is now to report false. `WHelper.EnsureDirectory` runs before the try, so whether it can throw still needs a look. A test should force the write to fail and check that the callback gets false and no file is left, and check that a normal run still gets true.